When the server presents a self-signed certificate that passes `Verify()`, the validation returns true even if the certificate's thumbprint differs from the one that was imported. A self-signed certificate should be accepted only when it is the imported one.

Right now the method computes `isCertificateValid` from `rootCert.Verify()` and treats a certificate as self-signed when `Issuer` equals `Subject`. In that branch it returns true on `isCertificateValid` alone, so the imported `thumbprint` is never consulted. The comment above `isSelfSigned` even says so. `isImportCertMatch` exists but starts false and is not used for this early return. Reusing it would mean moving whatever code sets it later, so I'll compare `rootCert.Thumbprint` with `thumbprint` directly in the condition instead.

Thumbprints are hex strings whose case may differ between the stored value and the certificate object, so I'll use `string.Equals` with `InvariantCultureIgnoreCase`. That also returns false rather than throwing when either side is null. I need to confirm `System` is imported for `StringComparison`. I'll update the comment to describe the new rule.

When the thumbprint doesn't match, control falls through to whatever follows inside the self-signed branch. I still need to check that this path rejects the certificate or logs clearly.

Tests should pin down three cases for a valid self-signed certificate:
- a matching thumbprint in different letter case returns true;
- a differing thumbprint does not return true from this branch;
- a null imported thumbprint behaves the same as a differing one.